The test DataCorrectionMessagePutsTheNetSalesRight is unreliable. It sends a data-correction message for entity 37002 onto the Unknown queue type and then processes whatever comes back. That queue is shared with other jobs, so the test can end up acting on another job's message instead of its own. It should always process exactly the data-correction message it sent for entity 37002, so that the NetSales assertion reflects what that correction actually did.

Right now the test calls the generic SendAndProcess helper with MxQueueType.Unknown and a lambda that sends a DataCorrectionMessage. I take it that helper sends, receives one message from the queue, and performs its action. Because the "-1" queue for that type is shared, the message it pulls may belong to someone else. The Failure check would then run against the wrong message, and the NetSales check of 100 becomes a coincidence. I want the test to drain the queue first using QueueMessageJobTests.Drain and assert that Send returns true. Then it opens the queue built from QueuePath plus "-1", sets a BinaryMessageFormatter, and loops on QueueMessageJobTests.ReceiveOwn. The loop skips any message whose label is not "DataCorrection" or whose body is not a DataCorrectionMessage for EntityID 37002. After that it calls PerformAction directly with a new TaskController.

Filtering on both the label and the entity ID is deliberate. A DataCorrection from another test could also be sitting in the queue, so matching on the label alone is not enough. Draining beforehand reduces the noise but cannot stop messages that arrive concurrently, which is why the receive loop is still needed. The loop relies on ReceiveOwn blocking or timing out in a sensible way. It probably throws on timeout rather than spinning, and that still needs checking. The assertions stay the same: the action is not a Failure, and NetSales reads 100 after starting at 90.